The task-sync query row classes still live under the old FENTEVEX namespace and call into FENTEVEX.Query for requests and value deserialization. The query library and the shared row base class now sit under MOT, so these classes no longer line up with the rest of the code. They need to move into the MOT.Sql.task.sync namespace and build against MOT.Query. Rows should read exactly as before, and each request should be built exactly as before, so that callers need only update their namespace references and nothing about query results changes.

This file defines a typed row for the task visit query. Each string or int property getter reads a raw value through GetField and converts it with a static helper on FENTEVEX.Query.Deserializer, String or Int depending on the column. Each setter writes the value back through SetField. The static helpers build a FENTEVEX.Query.QueryRequest: Execute, GetSingleSynchronous, both overloads of GetListSynchrounous, the list-filling variant and GetQueryRequest. Each one sets QueryID from Queryname and SqlVersion from QuerySqlVersion, then adds the where, order-by and extra parameters. Execute also takes a FENTEVEX.Query.QueryExecutionCompletedEventHandler. The whole file sits in FENTEVEX.Sql.task.sync.

The need comes from the rename of the query layer to MOT. Every fully qualified FENTEVEX.Query reference here has to become MOT.Query. The enclosing namespace has to become MOT.Sql.task.sync so it matches the sibling row classes, which move the same way. Those siblings also switch their base from FENTEVEX.BaseClass to MOT.Sql.BaseClass. This file uses BaseClass unqualified in its generic constraints, "where T : BaseClass, new()". C# resolves that by walking outward through the enclosing namespaces. Under FENTEVEX.Sql.task.sync it presumably found FENTEVEX.BaseClass. Under MOT.Sql.task.sync it should find MOT.Sql.BaseClass without further edits. That only holds if no other BaseClass is visible first, so the lookup still needs a look. The class declaration's own base sits at the top of the file, and I still need to check whether it names FENTEVEX.BaseClass explicitly.

I could keep the old namespace and add a using directive or alias for MOT.Query. That would leave this file out of step with its siblings and keep a dead namespace alive for callers. The file already writes every FENTEVEX.Query type fully qualified, so I'll rewrite each qualifier in place. A global alias would hide which library is being called.

Some names stay as they are: the ch.evvirel.mlogistics.core.QueryList return type, EvviRel.AppBase.MApplication.Translate, and the field names passed to GetField and SetField. Queryname needs care. In the sibling classes its string value keeps the FENTEVEX.Sql.task.sync prefix. That value is the key the server uses to find the stored query, not a C# namespace, so changing it would break lookup. This file's Queryname value needs the same check, and I'll leave the string alone. The documented behaviour should not change either. Execute never sets MaxRecord, and Int-backed properties such as Id and master_id cannot tell a missing value from whatever Int maps it to. This is a rename, not a fix.

Other places must follow. Any code that names these row classes through the FENTEVEX namespace needs a new using or qualifier. So do handlers typed as FENTEVEX.Query.QueryExecutionCompletedEventHandler and callers holding the FENTEVEX.Query.QueryRequest returned by GetQueryRequest. Reflection or serialization keyed on the full type name would also change silently, so I should search for string occurrences of the old namespace. Query identifiers must be excluded from that search.

A test should check that the class resolves as MOT.Sql.task.sync with the MOT base type. It should check that GetQueryRequest returns a MOT.Query.QueryRequest whose QueryID and SqlVersion are unchanged from before the rename. It should also check that a row with FirstName, Id and WorkTime set reads back the same values through the new deserializer, including a missing Id.